The PIT-O wizard steps format and parse amounts inconsistently. The Internet step, along with the Termomodernizacja and IKZE steps, uses a money format. The Inne ulgi steps use a plain decimal format, or a Kwota format. As a result, the same kind of value, an amount in złoty, can be shown and read back differently from one step to the next. All amount answers should use one shared currency formatting, so entry and display behave the same everywhere in the wizard.

In this step the single answer, "Internet:27", is handled in three places, and each one passes FieldType.Money. The first is where the question form is built: the stored NullableDecimal is rendered with ToString. The second is SetValue: it parses the incoming text into a new NullableDecimal while keeping the raw text in _p_Internet_Internet_27_user. The third is where answer updates are produced: the value is rendered again next to the PIT_O.P_27_Validate() message. Some sibling steps do the same thing with other field types, Decimal in one case and Kwota in another. So the format depends on which step the user is on. I am converging every amount on a single FieldType.Currency rather than choosing Money or Decimal as the survivor, because one named type for all monetary inputs is clearer than keeping several overlapping ones. Whether Money and Kwota are still needed anywhere else needs a look.

All three places in this step have to change together. If parsing used one type and rendering another, a value could round-trip differently from how it was typed. The help text (PIT_O._field_p_27.Help), the label and the validation source stay as they are. The other steps change in the same way, and one of them also moves from AnswerType.Help to AnswerType.Decimal. A test should enter an amount in "Internet:27", including an empty value and one that fails to parse. It should check that the parsed value and the text returned in the answer update match what Currency produces in the other steps, and that the raw user text is kept unchanged.